Times show seconds without padding. A run of 1 minute 7 seconds reads "1:7" on the win screen, on the running clock and in the level menu, where "1:07" is expected. When the clock rolls over a minute, the part of a second past 60 is lost. The first star can also be saved as earned when the win screen did not show it, so the menu later claims a star the player never saw. The flow tests should expect padded times, a saved first star that matches the one shown, and a menu strip that moves exactly as far as the mouse drags it.

Every place that formats a time joins the minutes, a colon and the whole seconds as plain integers. In `menuButtons` this happens at the win moment and in the per-frame update of `count2`. The menu in `EventManager` does the same from the saved `TimelvlNMin` and `TimelvlNSec` values. So any seconds value under ten prints as one digit. Padding the seconds to two digits at each of these sites is the fix. It fits the "0:00" the menu already uses for an unplayed level. I am not adding a shared formatter, because the sites are few and each is a single concatenation.

These flow tests pin the old output in several places: "0:2" after a quick Walk win, "0:1" and "1:0" on the live clock, "1:7" on the win screen at 1 minute 7.5 seconds, "0:1" and "1:5" in the menu. Each becomes "0:02", "0:01", "1:00", "1:07" or "1:05". The "0:00" expected for an unwon level stays as it is. That value comes from the separate sentinel branch in `EventManager`, not from formatting.

The roll-over sets `timeSec` back to zero when it reaches 60. Any fraction past 60 is lost, so a whole run drifts slightly short. Subtracting 60 keeps that remainder. The test that sets `timeSec` to 59.99 and steps once still expects "1:00" on the roll-over frame, because the remainder after one step is well under a second. It also checks that the clock freezes at win and that the win screen text matches it. Both checks should keep passing with the subtraction.

The star mismatch comes from the save path. It writes `lvlNStar1` whenever `gotStar1` is true and ignores the time limit that decides whether the star is shown. The save should use the same minute limit as the display. In the star test I find the level's number from its position among Walk, Jog, runFaster, marathonEnd and Bonus. I then assert that the saved `Star1` equals whether `Mb.star1` is on. This covers the slow case, where nothing may be saved. It also covers Bonus, where star1 never shows, so its saved flag must stay off. I should check that the minute limits in `menuButtons` agree with the ones the display code uses. If they differ, this assertion will catch it on some level.

The drag test on the level strip only checks that the strip moved right after the mouse moved to x=610. That would pass even if the strip lagged behind or overshot the mouse. I am tightening it to require that the strip moves by exactly the mouse's 10-pixel step. I still need to look at the strip's drag handler to confirm it maps screen pixels to position one to one. I also need to confirm the arithmetic gives an exact float, since `Assert.Equal` on floats has no tolerance here. If the handler scales by a camera factor, the expectation must reflect that, or the handler must change.

Other suites move along with this work, including boss tests and a check for the nearest enemy on each side. They are separate from this file, and I leave them to their own tests. In this file I only update the expected time strings, tighten the drag assertion, and add the saved-star check. The rest of each flow test stays as it is.